When workflow classes sit outside any namespace, the generated workflow-runner code under the library-as-service V2 path is invalid. It emits an empty using directive. The generated code should compile for root-level workflow classes, just as it already does when V2 is off.

CodedWorkflowInvokeExtensionUtilsV2 gathers namespaces into usingsToAdd, de-duplicates them, and drops any that are in the default usings or equal to codeOptions.ProjectName. It then turns each remaining one into a UsingDirective built from an IdentifierName. A workflow class declared with no namespace probably adds an empty or null namespace string to that collection. That yields a bare "using ;", which breaks compilation. The existing test WorkflowRunnerOfAWorkflowClassOutsideAnyNamespaceIsValidCode only runs with libraryAsServiceV2 false, so the V2 path was never tested.

The simplest fix is to skip null or empty entries in the existing Where filter, alongside the other exclusions. That keeps the fix local. The other option is to stop empty namespaces from being collected upstream, but the upstream producers still need a look, and filtering where the directives are built covers every source. Root-level types need no using at all, so dropping the entry loses nothing. Whitespace-only names are probably not produced, so I won't handle them. The test should add the true case and check that the generated code is valid.